In FindSUSVAddr, the 12-byte buffer that is sent to BaDeviceIoControl is named `debug`. That name is misleading. It reads like leftover diagnostic scaffolding, but the buffer is the actual request used to probe for the SUSV address. Please give it a name that says what it is, so readers don't mistake it for removable debug code. Behaviour must stay exactly the same.

FindSUSVAddr builds a 12-byte array whose second byte is 0xBA. It passes the array to BaDeviceIoControl with INDEX_GROUP and OFFSET_READ_DATA, a length of 0x0c, and a 32-byte pBuffer. If the call returns 0 and byte 4 or byte 5 of the reply is non-zero, that result is used. Otherwise the method overwrites byte 1 with 0x34 and sends the same array again. The array is the real command payload, yet it is called `debug`, which invites someone to delete or "clean up" it. I'm renaming it to `request`. That is the plainest name that fits how it is used. I'm not splitting it into two separate arrays for the 0xBA and 0x34 probes. Mutating byte 1 in place is deliberate, the existing comment explains the fallback, and a structural change would go beyond a naming fix.

The rename has to cover the declaration, the first BaDeviceIoControl call, the byte-1 assignment and the second call. Nothing else in the method changes. This is part of a wider naming tidy-up across the models: loop variables, fields such as _SensorCoun, and `volume` for raw temperature words. None of it should alter behaviour. No new test is really needed. The code should compile, and any existing behaviour of FindSUSVAddr, including the fallback to the second address, should stay as it is.